Loading the mail settings fails when the settings row has no port number (PORTNUMBER is null), instead of falling back to 0. A missing port should be treated as 0 so the SMTP address, sender, password and SSL flag still get read.

The settings block reads the smtpaddress, PORTNUMBER, emailfrom and password columns of the first row through IIf with an IsDBNull test. IIf is an ordinary function, so both of its result arguments are evaluated before the test is applied. For the text columns that does no harm, because the false branch only passes the cell value through. For PORTNUMBER, though, the false branch is Val of the cell, so Val still runs on DBNull when the column is empty. That probably throws, which would stop the routine before the sender, password and EnableSSL are read.

Switching that one call to the If operator fixes this, because If only evaluates the branch it picks, and it also returns a typed result rather than Object. I am leaving the other IIf lines alone, since none of them converts the value. Wrapping Val in a try block or pre-checking into a temporary would also work, but it would be more code for the same effect. A test should check three cases: a null PORTNUMBER gives 0 without an error, a numeric port keeps its value, and the fields after the port still load.